The system-module service code no longer compiles against the current data-access library. The read methods for kiln cars, goods levels, data dictionary, system settings, jobs, posts, defects and mould types create their Oracle connection with a database-type value spelled in a way the library does not accept. Some sibling files use yet another spelling. A few stale namespace imports also point at namespaces that may no longer resolve. Please make the module build again with every query running against Oracle as before, so that it can be built and exercised from a test project.

Every read method in this file opens its connection the same way. It calls ClsDbFactory.CreateDBConnection with DataBaseType.ORACLE and DataManager.ConnectionString, then opens the connection, runs one query with OracleParameter values (usually an :AccountID parameter taken from sUserInfo), and closes it. The methods differ only in the SQL and in a few ValueFlag or pValue branches. None of that logic needs to change. The break is in the one token they all share.

The factory's enum probably now names its Oracle member Oracle. The sibling files are already inconsistent: one passes ORACLE to CreateDBTransaction, and another passes OracleSvr. So the module has drifted against one enum. I'll settle on DataBaseType.Oracle everywhere in the module. That covers the connection calls here and the transaction calls in the save and user-management files. Any test helper that opens its own connection for checks should use the same spelling, so the tests and the code under test go through one path.

I could instead add ORACLE and OracleSvr back into the enum as aliases. The code almost invites this, because it is the smallest edit on this side. But that enum belongs to the shared Basics data-access layer, and adding aliases there would keep three names for one database alive. Renaming at the call sites is mechanical and keeps the enum honest. It is also easy to review, since every call has the same shape and only the member name moves.

The imports need a look as well. This file imports Brisalin.IBOSS.PRD.Service.BaseResources and aliases WCFDataModels to Brisalin.IBOSS.PRD.Service.WCF.DataModels. As far as I can tell, nothing in the method bodies uses either one: parameters are typed as DataModels.SUserInfo, and the DataModelsType alias covers the other references. If a namespace no longer exists, an unused import of it still stops the build, so I'll drop both.

I'll keep DataModelsType as it is. I also still need to confirm that DataModels.SUserInfo resolves through the enclosing Brisalin.IBOSS.PRD.Service namespace, not through one of the imports I am dropping. The same cleanup applies elsewhere. The save file loses an unused ExceptionManager import. The user-management file drops BaseResources, Utilities and Library imports. The kiln save file narrows BaseResources to a Constant alias, probably because only Constant is used there. I'll check each file for anything that still needs the removed namespaces before compiling.

SystemModuleDAL is also declared in more than one file, so those declarations need to be marked partial. Otherwise the class won't compile when they are merged.

I don't expect any change in behaviour. The SQL text, parameter names, ordering and the close-on-failure try/catch shape all stay as they are. One edge case: in methods where the connection is created inside the outer try, a factory failure is still only rethrown, exactly as now.

A test should first pin down that the module compiles and can be driven end to end. It should sign in as the admin user through the login refresh path, build an SUserInfo from the returned row, and call several of these read methods: for example GetAllDataDictionaryInfo, GetSystemData and GetAllJobsInfo. Each result should be a DataSet whose first table matches a direct query against the same account's rows. That comparison shows the renamed enum member really reaches Oracle and that the AccountID filter still applies.